The dialog's Cancel button, and its completion handler after a successful background run, tear the form down by disposing it directly. It should instead shut down the way a form normally closes, so that the usual closing behaviour runs and callers see an ordinary close.

Right now buttonCancel_Click saves the configuration and then calls base.Dispose(). The worker's completion handler re-enables buttonOK. On an error it shows the message and leaves the dialog open. On success it also calls base.Dispose(). Disposing skips the normal close path: FormClosing and FormClosed probably never fire, and a caller waiting on ShowDialog gets a form that was destroyed, not closed. Calling base.Close() fixes this. For a modeless form it still releases the window. For a modal one the caller can dispose it afterwards, as usual.

I keep the error branch as it is, so the user can correct inputs and retry. The comment there still says the form is "disposed" on success, so I reword it to "closed". The same pattern appears elsewhere, in the ViewSpectr3 email form's OK and Cancel handlers, so those change too. A test should check that Cancel and a successful run both raise the close events, and that an error keeps the dialog open.